Building the FenviMex project produces compiler warnings about unused exception variables in several catch blocks that only rethrow. These warnings add noise and can hide real problems. The build should be free of these warnings, and the exception behaviour should stay exactly the same.

Four catch blocks in this file declare `catch (Exception ex)`, then do nothing but `throw;`. Two are in the methods that set `result` (one of them sets it from `File.Exists(filename)`). The other two are in the product-version lookups, which carry the comment "not going to handle here, handle in client app". Since `ex` is never read, the compiler flags each one as a declared but unused variable. The fix is to drop the identifier and keep `catch (Exception)`. The bare `throw;` still rethrows with the original stack trace, so callers see no change.

I could remove the try/catch blocks entirely, because they add nothing but a rethrow. But the comments show the authors want to mark that handling is left to the client, so keeping the structure is less intrusive. I won't change `throw;` into `throw ex;`, because that would reset the stack trace. No test should need updating. A clean build without these warnings is what confirms the change.